On Mono, clicking the "disabled on single jaw" checkbox (or pressing Space on it) in the parameter values grid of the treatment parameters form does not save the change. When an edit is rejected, the tick stays visible and the next click is ignored. The checkbox should save immediately and behave consistently on Mono.

Today the grid commits checkbox edits only through CurrentCellDirtyStateChanged. On Mono the checkbox cell toggles on a content click or Space but never reports itself dirty, so nothing gets committed or saved. The fix is to also route CellContentClick to the same handler. That keeps the commit and validation logic in one place, so I don't have to write a second path.

The rejection branch has a second Mono problem. It sets _ignoreCurrentCellDirtyStateChanged and then calls CancelEdit. This relies on CancelEdit raising the dirty event again, and the flag swallows that one call. Mono's CancelEdit raises no event and does not reset the toggled state. The flag would then linger and swallow the next real click, and the tick would stay shown. After CancelEdit I clear the flag and set EditingCellValueChanged to false through IDataGridViewEditingCell. A test should select row 1, column 2, invoke OnCellContentClick, and check that DisabledOnSingleJaw is saved for that value after reloading the database.